Printing crashes in two places. When the laser form fixed document cannot be built, printing fails instead of giving up quietly. When a page's control-line canvas has fewer children than expected, the header or footer code throws an index-out-of-range exception. These forms should print, or be skipped, without the job aborting. A single odd form or template should not break the whole print run.

Right now, GetLaserFormFixedDocument can probably return null, and the caller passes the result straight into BindViewBinderWithFD by ref and then into the one-page handling. Nothing checks it first, so a missing document fails further down. I'll return null right after the call when the document is null. Callers of this method then need a look to confirm they handle a null result. If they don't, the failure only moves up a level.

In the control-line block, the code takes the canvas from ReportingHelper.GetControlCanvas. It then reads Children[1] for the header and Children[2] for the footer on non-statement forms. UIElementCollection throws on an index past the end rather than returning null, so the existing `!= null` guard doesn't protect anything. I'll check Children.Count before each index: more than 1 for the header, more than 2 for the footer. A too-short canvas then falls through to the same path as a missing canvas, which presumably adds the control line instead. I also need to confirm that path does not itself assume those slots exist. The comment saying both branches assume two children gets reworded. Tests should cover canvases with 0, 1, 2 and 3 children, and a null fixed document from GetLaserFormFixedDocument.